A relative axis move cannot be paused and resumed today. Capturing the current position on a relative MotionIntent throws, because nothing gives it a start position, and a cloned intent loses its start position even when the original had one. Relative moves should accept a starting position when they are created, and clones should keep it. That way pausing and resuming works for relative moves the same way it does for absolute ones.

Right now CreateRelative sets the axis, speed, target, remaining distance, sequence, home-after-move and async flags, but never StartPosition. Clone copies every field except StartPosition, and its doc comment says so. In Capture, the relative branch needs StartPosition to work out how much distance is left, and throws InvalidOperationException when it is null. So a relative intent made by the factory always throws on Capture. Any relative clone also throws, whatever it was cloned from.

I'll give CreateRelative an optional trailing startPosition parameter that defaults to null. Existing callers keep compiling, and leaving it out still throws on capture. I prefer that to inventing a default start such as zero, which would quietly give a wrong Remaining. Clone will copy StartPosition as well. I'll update the Clone doc comment and the comment in Capture so they match. Callers that start relative moves probably need to pass the axis's current position, and that still needs a look.

Tests should pin down these cases. A relative move of distance 50 from start 10, captured at 30, leaves Remaining 30 and ResumeTarget 30. Creating without a start still throws on Capture. A clone keeps StartPosition, can be captured on its own, and does not change the original's Remaining.